The game session view model spells the game's executable name, "FortniteClient-Win64-Shipping.exe", as a literal in three separate places, and the same process name is repeated in other view models. A typo or future rename in any one copy would quietly break the High or GPU-high list toggles while the rest kept working. A few locals also have vague names ("gateUpgrades", "prev"), and the hotkey registration has a redundant cast. I want this tidied so the executable name has one source of truth and the code reads clearly, with no change in behaviour.

In GameSessionVm the executable name appears in three places. SetList removes every case-insensitive match of "FortniteClient-Win64-Shipping.exe" from a list and then, when `on` is true, adds it back once. The GameHigh and GpuHigh getters check membership in `_cfg.High` and `_cfg.GpuHigh` with `SessionConfig.Contains` against the same literal. Every copy has to match exactly. If one drifts, the toggle shows off while the list actually holds the game, or the reverse, and nothing flags it. The literal is also repeated elsewhere: MonitorVm keeps its own "FortniteClient-Win64-Shipping" string, without the extension, for game detection.

The executable name belongs to the session generator, which already writes these lists, so I'll expose it there as `SessionGenerator.GameExe` and point all three uses at it. I could add a private const in the view model instead, but that would still leave the generator and the VM free to disagree, and the point is one source. MonitorVm is moving to a shared process-name constant of its own, so these cleanups follow the same pattern. The case-insensitive comparison and the remove-then-add step stay as they are, and so do the `Entitlement.CynovelOpen` and `_cfg` checks around them. Only the string's source changes.

Next come the names. The result of `SessionGenerator.Migrate(_cfg)` is called `gateUpgrades`, but the comment above it says it brings an older config up to date, and the loop prints each entry as "config updated". So the entries are general config changes, not only gate upgrades, and I'll rename the local to `changes`. In the regenerate path, `prev` collects the CPU indices from devices whose `DevicePolicy == 4` (specified processors) by walking `CoreMap.Bits` over each mask. `pinnedCpus` says what the set holds and reads better where it is passed to `SessionGenerator.Generate`. Both renames are local, so nothing outside the methods changes.

The hotkey registration wraps `(ctrl ? MOD_CONTROL : 0) | NoRepeat` in a `(uint)` cast. `NoRepeat` is a `const uint`, and `MOD_CONTROL` is probably declared as `uint` too, so the expression is already `uint` and the cast does nothing. I'll drop it. I should confirm `MOD_CONTROL`'s declared type first: if it turns out to be `int`, the bare expression might not convert to the `uint` parameter of `RegisterHotKey`. The behaviour around `_on` stays the same: only a successful registration adds the id, so a key already taken elsewhere is never unregistered.

Edge cases stay as they were. A config file holding the name in different casing, or more than once, still collapses to a single entry spelled the canonical way. `SessionGenerator.GameExe` has to hold exactly the old literal, including the ".exe" extension and casing. Otherwise existing saved configs would stop matching, the toggles would read off, and the first toggle would leave a stale entry behind. The constant must stay the full executable name, unlike MonitorVm's extension-less process name, and I should take care not to merge the two.

A test should pin `SessionGenerator.GameExe` to "FortniteClient-Win64-Shipping.exe". It should also check that with the config gate open, setting GameHigh to true on a list that already holds a differently-cased duplicate leaves exactly one entry, and that setting it to false removes every match. Running `SessionGenerator.Migrate` on an already current config should return either null or an empty collection, so no save is attempted. The hotkey change only needs to compile, with the same flags passed as before.